The start position control and the waveform control under MotionControl.Classes.Controls are cluttered with explicit upcasts such as (object), (EventArgs) and (Control). These casts add noise and hide intent, though they change nothing. Remove them so the code reads like normal hand-written C#. Behaviour must stay exactly the same, including subscribers getting null EventArgs.

Right now the value-changed raiser in the start position control calls ValueChanged with this cast to object and null cast to EventArgs. The designer-style layout code casts each label, the NumericUpDown and the TrackBar to Control before passing it to Controls.Add. Every one of these casts is an implicit reference upcast, or a null literal going to a reference-typed parameter. The compiler resolves them the same way without the cast. I'm not touching the null EventArgs, because the existing comment says subscribers receive null rather than EventArgs.Empty, and some handler may depend on that. The waveform control has the same pattern in SelectedValueChanged and in its two Controls.Add calls, and I'll clean those too. Its DataSource assignments cast the GetRange copy to object, and that cast can go as well.

Overload resolution is the one thing to check. Controls.Add takes a single Control, the event delegates take object and EventArgs, and DataSource is typed object, so no other overload can win once the casts are gone. The controls get added in the same order, so z-order and layout stay as they are. No test really applies beyond building cleanly, plus perhaps one that checks the handler sees a null EventArgs and the control as sender.